The contract, invoice, container, contact and estimate population routines in clsPopulate have no tests. That covers the contract number, date and customer-reference combos, contract document lookups, the invoice and container lists and list views, the all-invoices and cold store views, the company contacts list, the estimate lists and the trader combo. These routines drive the contract screens. A regression in their status filters, sort order or text formatting would only show up when someone uses those screens. I want xUnit facts in ScreenDataTests that seed data through the existing helpers and pin down what each routine shows and returns.

The screen-data test class already checks combo population, such as the brand combo that ends in "<Select Brand>" and "Q12 Sea Star". It has helpers for seeding data: Company, Contract, Doc, Container, Invoice, Payment, Item, Surcharge and a generic Row, plus Texts and Rows to read back controls. The contract-related clsPopulate routines are not exercised at all. I'll add four facts that reuse those helpers instead of building new fixtures. Every fact uses "Q12" names and 812xxx document numbers so it can filter out unrelated rows in a shared database.

For the contract number combo I want to cover each knob the signature offers. The status list ("'NC','IE'") includes closed contracts unless the open-only flag is set. The exclusion list ("'NU'") and the invoice-status filter ("'IV'") should also be covered. With blnLockIfNone, the combo auto-selects and locks when only one contract qualifies. The doc type and date window narrow by document date, and an unknown supplier gives just the placeholder. The return value appears to count the "<Select>" row, so 4 means three contracts, and the placeholder value "XXXXX" is selected by default. I'll assert these counts exactly as observed rather than reinterpret them.

The date combo should start with "<Select Date>", contain the seeded #8/9/2093# formatted dd/MM/yyyy, and be sorted descending. I'll parse with the invariant culture so the check doesn't depend on machine locale. The customer-reference combo should list only references on matching contracts, map the selected reference back to its contract number, and drop the closed contract's reference when the open-only flag is set. GetContractDocumentsDatatable should return the non-cancelled SO documents in order and Nothing when there are none. That null-versus-empty convention is worth pinning.

The invoice fact needs a contract with invoices in several states: normal, advance, and a cancelled ("ZZ") one, plus an invoice on a closed contract. One invoice gets items, a percentage surcharge and a value surcharge, and it also has a payment. That lets the list view rows check the computed totals: 1000 net plus 2.5% plus 40 gives 1065.00, alongside the 300.00 paid. The invoice list should skip cancelled invoices and order by document date. The all-invoices view takes a row limit, so a limit of 1 should yield one item. The cold store view filters by invoice status, with "AV" as the optional argument.

Contacts are simple. The test covers two contacts for one company, a contact belonging to another company that must be excluded, and an unknown company that gives an empty list.

Estimates are the trickiest. Each estimate has a paired SFES/SFEP document, and DOCUMENT_XREF links estimates to contracts. PopulateEstimatesList filters by trader case-insensitively, because "Q12trader" still matches, and it excludes "ZZ". It shows the QS reference or the linked contract, with status text such as "Quick Saved" and "Authorised". The "WithDupes" variant yields one row per linked contract when there is no QS reference, yet returns a count of one estimate. I'll assert only columns 0, 1 and 6 there to avoid over-specifying. GetContractNumbersForEstimate returns Nothing when there are no links. The trader combo should show "<All Traders>" and list traders case-insensitively. These tests need no production code changes, assuming the helpers accept the named parameters used.